During the dragon's fire-breath attack, a bomb tapped while its blast range covers the breath's flame pieces destroys those flames, and this breaks the breath sequence. Bombs should clear ordinary blocks but leave the breath's fire pieces alone, the same way they already spare boss blocks.

In GameManager, tapping a NagativeBoom walks the BoomRangeControl.KeyBoard list backwards and calls Disapeear(true) on every block in range. The only exception today is any type whose name contains "Boss". FireBreath and FireBreathX pieces are not excluded, so a bomb near the flames burns them away. I'll add a second exclusion for types whose name starts with "FireBreath". A prefix check keeps both the flames and the X out of the blast without listing each enum value. It matches the existing string-based Boss test, and I'll extend the comment to say the breath's fire pieces are left alone too. I haven't audited other bomb or clear paths for the same problem, so they still need a look.

In RaidTests, the test should pin down the real scenario. It waits until the next breath starts, pauses spawning with KeyBoardManager.stop, and briefly clears FireBreathEvent.Ing so KeyBoardSpawnInit can place a bomb. It then moves the bomb onto a FireBreath piece and taps it. After the wait it asserts that three FireBreath pieces remain. Then it restores spawning and goes on to hit the X as before.